The background setup in GL14Background sorts spawned prefabs into layers using two local dictionaries named `Close` and `Third`. Those capitalised names look like types or properties, and nothing in them says what they hold. The level editor code has the same kind of vague naming. We want clearer, conventionally cased local names, so the layer-routing logic reads plainly and is easier to maintain. How prefabs are placed into layers must not change.

Right now the method builds two string-to-string dictionaries, `Close` and `Third`. As the comment says, only their keys matter. `Close` lists the stump, tree and flower names, and `Third` lists the two cloud names. The method then builds `resList` from `m_Res`, starting at index 1. It instantiates each data entry by name, which throws if that name is missing from `resList`. It parents the new object to `m_CloseRange` if `Close.ContainsKey` matches, to `m_Third` if `Third` matches, and otherwise, per the comment, to the prospect layer. The names are the only problem. Pascal-cased locals read like members, and `Close` is easily mistaken for a method. I'll rename them to `closeRangeNames` and `thirdNames`, which match the `m_CloseRange` and `m_Third` targets they feed.

I could turn these into sets, since the values are never read, or into static readonly fields. But that goes beyond a rename, and I want the behaviour to stay identical. So the keys, the values, the index-1 loop and the order of the branches all stay as they are. Only the identifiers change, both where they are declared and in the two `ContainsKey` checks.

The same cleanup goes into the editor class, where `Something` and `m_par` get descriptive names, and the comment there that mentions `ChangedE` needs a matching update. I should check that no other code reaches these locals. Being locals, nothing outside the method should. A test only needs to confirm that each name still lands in the same layer, and that an unknown name still throws.